When the Outlook add-in's installer cannot update the application configuration file, it shows an error and rolls back, but the installation still reports success. Configuring an empty DNSCyteQueryURL or DNSCyteAPIKey value element also fails. Installation should fail visibly on config errors, and empty setting values should be filled in correctly.

Today both catch blocks show a MessageBox, call base.Rollback with the state dictionary, and then swallow the exception. The installer framework therefore never learns that the step failed, and the install completes with a config file that was never written. Calling Rollback alone is not enough. The error has to reach the caller. I'll keep the message and the rollback call, and add a bare rethrow so the original stack trace survives. One thing I still need to check is whether rethrowing after a manual base.Rollback leads the framework to roll back a second time. If it does, that rollback should be harmless.

The second failure is in the setting update. It writes node4.ChildNodes[0].ChildNodes[0].Value, which assumes the value element already contains a text node. An empty value element has no such child, so indexing it returns null and setting Value on that null throws, and that exception now ends up failing the install. Setting InnerText on the value element fixes both cases, because it replaces any existing text or creates the text node when none exists. Tests should cover an empty and a populated value element for each of the two keys, and confirm that a config write failure makes the install fail.